Category objects in the asset-accounting category tree end up in an inconsistent state. One constructor, the one taking an id and a name, leaves the user and the database connection unset. Constructors also skip the row-version info. Loading a category from the database ignores its root value. After a child is added, the parent object keeps a stale right boundary and is wrongly marked as new. As a result, adding a second child or saving the parent afterwards works from wrong data. Each category object should stay consistent with its database row through these operations.

The parameterless constructor sets dbConn and kategorieID but never builds rowVersionInfo. The constructor taking an id and bezeichnung sets neither user nor dbConn nor rowVersionInfo. Any later database work on such an instance probably fails or runs without row locking. I'll assign user and dbConn from User.Current in that constructor and create rowVersionInfo in both constructors, as the child-insert routine already does after inserts. CreateDataRowLocker probably relies on the connection, so it has to come after dbConn is assigned. When the reader fills the object, root is never read even though the class has the field, so I'll read it with GetNullsafeInt, the same way the account ids are read.

The child-insert routine widens the tree. It shifts lft where lft > right and rgt where rgt >= right, and the comment says the parent's own rgt moves too. The in-memory right field is never updated, though. A second child added through the same instance would then use the old boundary and corrupt the nested set. I could reload the whole row after the commit, but that costs another query. The change is fully known: the parent's rgt grows by exactly 2, and its lft is untouched because it is below right. So I'll add 2 to right, and only after Commit, so a failed transaction leaves the object unchanged. The guard that follows is worse: it exists only to set isnew to true, so after adding a child the existing parent looks unsaved, and a later save would probably try to insert it again. I'll drop it and leave isnew as it is.

A test should add two children in a row through one parent instance. It should then check that both children's lft/rgt sit inside the parent's range in the database, that the instance's right matches the stored rgt, and that isnew stays false. It should also load a category with a root value and confirm root is populated. Finally, it should build one with the id/name constructor and confirm it can save without a null connection.